While a long operation runs from a menu, the window should hold back the user's input until the task finishes. Today it does not. Clicks, double-clicks and wheel scrolls in the window, clicks on the frame and title bar, and key presses all get through during the task. The user can start a second action or change the state the running operation depends on. The wanted outcome is that mouse-button, wheel, frame-click and keyboard messages are swallowed while a task is in progress and delivered normally again once it ends.

This class declares a set of static int fields naming the input messages it cares about: left, right and middle mouse down, up and double-click, the scroll, the nine MENU_* frame-click variants, and five key events. None of them is ever given a value, so every one is 0. Whatever compares an incoming message id against these fields, probably the message filter that holds input back during UIUtils.waitAndRun, is effectively comparing against 0. A real click or keystroke never matches, and nothing is swallowed.

The fix is to give each field its Windows message number. The mouse buttons get 0x0201 through 0x0209, the wheel gets 0x020A, and the frame (non-client) button messages get 0x00A1 through 0x00A9, which is what the MENU_* names stand for. The keys get 0x0100 (down), 0x0101 (up), 0x0102 (the character message behind KEY_PRESS), and 0x0104 and 0x0105 for NONCHAR_DOWN and NONCHAR_UP. I could move these into a shared interop enum or make them const. But I keep them as initialized static ints so the field names, types and all existing uses stay exactly as they are. This is the smallest change that gives the comparisons real values.

Some edge cases follow from the values themselves. Mouse move is 0x0200, and it is deliberately not in the set, so the cursor still tracks while input is held. 0x0103 is also absent, so dead-key messages are not covered. It still needs a look that every user of these fields compares ids the way the names suggest and does not rely on them being 0. A test should run an operation through waitAndRun and, while it is running, call Application.FilterMessage for each of these ids against a live control. Each should be reported as swallowed during the task and not swallowed after it returns.